Three login and reconnect paths misbehave. When the server refuses a login (it answers timeout or failure), the player is told nothing and the client probably carries on towards role selection. After a reconnect finishes, the town never asks again for the Blood Castle info, so that state can go stale. After a duplicate-login kick, confirming the notice should log the player in fresh and bring them back to a new town with the same role. Instead the restart leaves the old session's state behind.

Each case should end cleanly, with the right message shown to the player.

Today HandleOnOnlineRst only reads the time zone and ignores the result code, which is 0 for ok, 1 for timeout and 2 for failed. A refusal therefore goes unnoticed. I will check a non-zero code first and log it. Then I reset the link through MComm.CommIns.ResetCommStat, show the LOGIN_TIMEOUT or LOGIN_FAILED notice, and return. These notice ids have to line up with the codes of ErrorCodeManager.OperationID, because both share one text table. So I renumber the existing ONLY_LOGIN and DUP_LOGIN entries to 6 and 7 and add the two new ones as 8 and 9. A test should drive OnlineRst 2 and check five things: the "login failed" text appears, the link is closed, exactly one CGInitCommRsa is sent, no CGSelectRole is sent, and no game state is entered.

For the Blood Castle info, the reconnect ends when the role's selection result arrives, and at that point Reconnector clears its in-connect flag, logs and resends the held-back messages. I will raise GlobalEvent's ReconnnectedCallback there (the name is spelled that way already). I still need to check the town's side, so that it asks again on that event and not on entry. The test expects no request on entering town and exactly one after the reconnect ends.

Restart currently only exits the current state. It leaves several things set: m_bRoleSelected, m_GameServer, the player's ID, the comm state and NetworkProxy's queues. Because the ID survives, the next CGInitCommRsa would name a previous player, which makes it look like a reconnect. I will clear all of these so the next network frame does a fresh login. The test taps through the duplicate-login notice and then checks: a second CGAccount is sent, reconnPrePlayerID is 0, the same role is selected, the town state is a new one, MainUI returns, and GameInfo's Kicked flag is cleared. I still need to check where that flag gets reset.